ScrollBox does not build cleanly because the Bgpic type used by its Bli property and backing list is ambiguous or no longer resolves from here. The control should refer to the intended Bgpic type unambiguously, so the project compiles and callers get the right type.

ScrollBox keeps a private list of Bgpic items in _Bli and exposes it through the public Bli property, whose getter and setter both use the bare name List(Of Bgpic). Probably Bgpic now exists in more than one namespace that is visible here, or the one imported no longer resolves. Either way, the compiler can't tell which type is meant, or it silently picks the wrong one. The fix I want is to qualify the type as RalnoLio.Bgpic at the field declaration, the property type, and the setter parameter, so all three match.

I choose full qualification over adding or changing an Imports line. An import could make other names in this file ambiguous too, while qualifying affects only these few spots. The property's type changes, so code that assigns to Bli or reads it still needs a look. That code must use RalnoLio.Bgpic as well, or the assignments will fail to compile. The main check afterward is that the project builds. It is also worth checking that setting and then getting Bli returns the same list instance.